The labels that show the data bytes for the first I2C read are named with a "read0" suffix. Their button is cmd_I2C_read1, their fields are "read1", and the second read uses "read2". This mismatch makes the form code and the UI tests confusing. The labels should be named consistently as the read-1 outputs.

Right now the form wiring assigns comm.I2CRead1D0 through comm.I2CRead1D7 from lbl_i2c_data0_read0 through lbl_i2c_data7_read0. Everything else for that block uses "1": the property names, txt_I2C_reg_add_read1, and the button cmd_I2C_read1. The second read block uses "read2" (txt_I2C_data{n}_read2). So the "read0" suffix is just an off-by-one naming slip and not a separate read channel. I could leave the controls alone and only add a comment, but the tests refer to controls by name string, so the odd name leaks into them. A straight rename of all eight labels is cleaner.

The rename has to be made in three places together. In the designer file it covers both the field declarations and the groupBox12.Controls.Add calls. In this wiring block, the eight assignments change. In the tests, every AssertLabels("lbl_i2c_data{0}_read0", …) pattern has to change to read1. That includes the cases that expect "--" placeholders and the partial two-byte replies. Any other lookup by the old name, such as resx entries, event handlers or layout code, still needs a look. Behaviour should not change. The existing tests, with only the name pattern updated, should still pass and pin this down.